The XML integration screen has three problems. Repeated runs can push progressBar3 or progressBar4 past their maximum and crash. Authorized NFe files that do contain a protocol are not recognised, so they show up as missing or throw. And when the check runs again, the missing-files grid keeps showing stale rows. Runs should complete, count authorized files correctly, and show the current list.

The two import routines add 3 to progressBar3.Value and progressBar4.Value without checking Maximum. If a user re-runs the import, or earlier steps have already filled the bar, the assignment goes past the limit and the progress bar rejects it. I'll cap each increment with Math.Min against the bar's Maximum. That is the smallest fix: it leaves the rest of the progress logic alone and doesn't reset the bar where that wasn't intended. In the authorization check, the code looks for infProt inside ((XmlElement)ID[0]). That element is probably the NFe body, but in an authorized document infProt sits under protNFe, beside the NFe. So det is empty and det[0] fails. I'll take protNFe from xmlDoc and keep the existing search for infProt within it. A file with no protNFe at all still needs a look, because det[0] would be null there.

The grid is bound straight to xmlFaltantes. Re-running clears and refills the same list object, and assigning that same reference to DataSource again doesn't rebind, so the rows don't update. Setting DataSource to null first forces a fresh bind, and the column formatting loop that follows still runs on the new columns. Tests should check three things: progress never exceeds Maximum across repeated runs, an authorized XML with protNFe/infProt holding chNFe and digVal is counted, and a second run shows only the current missing entries.